The tree-icon setup code in the framing settings form uses local variable names that hide what they hold. The string that picks "Floor" or "Roof" for the icon folder paths is called `flower`. The name for the per-host folder taken from the frame host type is `hmarkName`. The progress counter in the apply-to-frames service is called `frameRemain`, but it counts up through the current position and does not count what remains. These names mislead anyone reading or changing the icon paths or the progress status. Renaming them to say what they are should make the code easier to follow, and behaviour and output must stay exactly the same.

In the form's tree setup, the code builds each pack URI for a tree node icon by putting a string into a folder segment. When the host is not `FrameHostType.WallFrame`, one block sets a local to `ft.ToString()` and uses it as a folder under Tree for the Noging.png and ContinuousNoging.png icons. That local is `hmarkName`, which says nothing about a folder. Two other blocks, one for the flooring tree and one for the batten tree, set a local named `flower` to "Floor" and change it to "Roof" when `ft == FrameHostType.RoofFrame`. It then goes into paths such as `{flower}_Flooring`, `{flower}_Batten` and `{flower}Frame`. The comment above one of them even has to explain that "flower" means Floor or Roof, which shows the name is the problem.

I'm renaming `flower` to `floorOrRoof` and `hmarkName` to `hostFolderName`. This is a local rename only. The string values stay "Floor", "Roof" and `ft.ToString()`, and the path templates around them stay character for character the same. That includes the one place in the batten block that builds the VerticalNogging path by concatenation and not by interpolation. I'm leaving that concatenation as it is, because changing it to interpolation would add a change in form to what should be a rename only. The comment that explains the variable needs the new name too, so it keeps matching the code.

I considered pulling the repeated pack-URI prefix into a helper, or computing "Floor"/"Roof" once and sharing it across the two blocks. The shape of the code suggests both. Either one would touch dozens of lines in a way a reviewer can't check at a glance, and it would mix a refactor into a naming fix. Plain renames keep the review simple: every changed line differs only in the identifier. The existing comments about repeated or overwritten assignments, such as the duplicate "FlooringWallFrame" preview and the replaced caption, describe real behaviour that I'm not touching. They stay as they are.

In the apply-defaults service, `frameRemain` starts at 1 and is post-incremented inside the status string. The comment there already says the status reads 1/3, then 2/3, then 3/3. So the value is the current frame number and not a remaining count. Renaming it to `frameNumber` makes the name match that comment. The initial value, the post-increment and the `allFrameToUpdate` denominator stay the same, so the progress text does not change.

Edge cases are limited to typos. Every occurrence inside each interpolated string has to be renamed, because a missed one would not compile, so the build catches it. What the compiler cannot catch is a change to the literal text around the names, such as `_Flooring`, `_Batten`, `Frame` or the file names. So I'll compare each edited line against its old form for anything beyond the identifier. Each local is scoped to its own if-block, so the two `floorOrRoof` declarations don't clash.

No automated test exists for this that I can point to. Useful checks would pin the resolved icon URIs for FloorFrame and RoofFrame hosts in both the flooring and batten trees, plus the Noging paths under the `ft.ToString()` folder, and confirm the progress status sequence still goes 1/N through N/N. Failing that, I'll open the settings form for a floor and a roof host and confirm the icons still load.